The tool-image file in the Tecno directory is located by gluing the directory name and the file name together with a hard-coded backslash. On non-Windows hosts, and under the new test setup that points PrinefenIni at a temporary folder, this forms wrong paths. Both loading and saving must find the file there.

Today LoadFile builds two paths, the old and the new tool-image file names, by appending a literal "\\" to PrinefenIni.GetDirTecno(). The save routine does the same with modificationDir. Where the separator is not a backslash, these come out as a single odd file name next to the directory, not inside it. That means File.Exists on filePath_NEW fails and the code drops into its "file does not exist" branch. The save side checks and creates modificationDir correctly, but the file itself is then written somewhere else.

I'm swapping the literal for System.IO.Path.DirectorySeparatorChar, since the sibling classes (DBTools, TecParameter, OutfitCollection, the bush config) are getting the same treatment. Path.Combine would also work, but keeping one idiom across the project is better. GetDirTecno might already end in a separator; a doubled one is tolerated, so I leave that alone. A test should point PrinefenIni at a temp folder and check that LoadFile finds an existing new-format file and that a save writes it inside that directory.